The app's UI code still imports the CASIO_UI_Kit namespace and builds its screens from the Casio-prefixed components: labels, images, separators, setting-line buttons, popup bases and themes. The UI kit now exposes these under the DORDARIO_UI_Kit namespace with Dordario-prefixed names, so the lack-of-charge help screen and its sibling screens need to use the new names. Layout, automation IDs, text, styles and link behaviour should stay exactly as they are. Otherwise the screens no longer line up with the kit the project now builds against.

The lack-of-charge screen is built in code. It has a centred title label in HIRA_KAKU_PRO_N_W6 with a 42-point side margin and a 44-high slot. A separator starts hidden. Below that come a description label, a guide image ("cmn_figure_guide01"), separators, and a "daily charging recommended" row with an indicator image. That row is wrapped in a setting-line button that opens either the Japanese or the English support URI. Every one of these widgets comes from CASIO_UI_Kit: CasioLabel, CasioImage, CasioSeparator and CasioSettingLineButton, plus the CasioLabel.HIRA_KAKU_PRO_N_W6 font constant.

The need comes from outside this file. The UI kit's namespace and type prefix are now DORDARIO_UI_Kit and Dordario. Nothing about behaviour is wrong. The code just has to refer to the kit by its current names. Other screens need the same change: the magnetic-environment overlay, where the base class becomes DordarioPopupBase and the theme interface becomes IDordarioTheme, the pairing-help page, and the license list.

I'm doing a straight rename rather than adding type aliases or a shim of old-named subclasses. The project consumes the kit directly, and a compatibility layer would keep the old branding in the codebase. The renamed types are used exactly as before: same initializers, same properties such as DesignFont, MinimumFontSize and LineSpacingExtra, and same SettingsStyle helpers. So this is a one-to-one swap of names. The DesignFont constant has to move with its owning type, to DordarioLabel.HIRA_KAKU_PRO_N_W6. It's easy to miss because it's a static member reference, not a constructor. The field declaration for mSeparator also changes type. The AutomationId strings ("ATLabel_Title", "ATView_Description", "ATLabel_Recommended", "ATButton_Recommended") carry no kit prefix and stay as they are, so UI automation should keep working.

Edge cases are mostly leftover references. I still need to search the whole project for any remaining "Casio" identifiers, including interface names like ICasioTheme and base classes. SettingsStyle helpers also probably mention the kit types in their signatures. I should check those, along with anything resolved by reflection or named in XAML, because the compiler won't catch references made by string. Image resource names such as "cmn_figure_guide01" and the support URIs are unrelated to the kit and stay unchanged.

For verification, the key thing is that the solution builds with no references left to CASIO_UI_Kit. A UI test should confirm that the existing automation IDs on this screen can still be found. It should also tap ATButton_Recommended and confirm a URI open is still triggered, and check that the title still renders with its design font.